The in-game unit test check queries the GUI controls twice for the "N passed, M failed" summary: once to wait for it and again to read its text. The second lookup can behave differently from the first. The test should read its text from the same control it waited for, so it stays reliable.

Right now the test waits with EngineLoop.run_until until some control in GUI.Controls has text matching "^[0-9]+ passed, [0-9]+ failed$". After the wait it runs a second, separate First query with the same regex and asserts that its text is "93 passed, 0 failed". The regex is duplicated. The bigger problem is that the control list can change between the wait and the read. If the summary gets replaced, or more controls appear, First could throw or return a different control from the one that satisfied the condition.

I'll declare a GUIControl local before the wait and assign it inside the predicate using FirstOrDefault, comparing the result against null. Once run_until returns true, the variable already holds the control that matched, so the equality assertion reads summary.Text directly. If the timeout hits, Assert.True fails before summary is used, so there's no null dereference. The expected count and the IsUnitTestingActive check stay the same.